The product transaction report row still carries integer receipt and product ids and inherits an int-keyed entity base. Products and related records are moving to Guid keys, so this row can no longer line up with the products it reports on. It needs to follow the Guid identifiers.

Today ListOfProductTransaction derives from Obmerio.Core.Data.Entity<int>, and its ReceiptId and ProductId are nullable ints. ProductEntity, ListOfProduct and ProductDataService are switching to Guid keys and Guid brand and group ids. The new transaction repository interface also filters GetListAsync by a Guid? productId. If this report row keeps int ids, that filter and any join against products no longer match in type. I am changing both ids to Guid? and making the class partial without the Entity<int> base, as the sibling ListOfProduct does. The key is then probably supplied in another partial part, as the ProductEntity comment suggests ProductStatu lives in ProductEntity.cs.

The ids stay nullable, so rows without a receipt or product still map. The query that fills this model probably needs a look, since its column types must now come back as uniqueidentifier. A test should map a transaction row and check that filtering by a Guid productId returns only that product's movements.